Row heights in the printed report are worked out in two separate places. Ordinary lines use one helper. The filter table repeats the same font-height-plus-padding sum inline. If the padding or the way height is measured ever changes, the filter table and the body lines can drift apart. I want one shared height rule used by both, so the printed spacing stays consistent.

Right now `Height` takes a whole `PrintLine` but only reads its `Style` to look up the font in `mFonts` and add 2. The filter table code has no `PrintLine`; it only knows it wants `T_LINE_STYLE.FILTER_TABLE`. Because of that, it copies the same formula by hand with `TheFont.GetHeight(dc.g) + 2`. That duplication is the real problem: the rule for line height lives in two places.

The simplest fix is to have `Height` take the style directly instead of the line. The page-break check in the print loop and `Draw` then pass `Line.Style`, and the filter table passes `T_LINE_STYLE.FILTER_TABLE`. I could instead build a throwaway `PrintLine` for the filter table, but that is clumsier and hides what is actually needed.

The result is numerically the same, so output should not change. The filter table still uses `TheFont` for drawing text, so that local stays. A test, or a quick print preview, should check that the filter table rows and the body rows keep the same spacing and page breaks as before.